The options dialog stores the "save window position" choice and writes file association entries under a different name from the one the rest of the program uses for its stored settings. Because the names do not match, the saved choice is not reliably read back when the program starts. All settings and association entries made by the options dialog should use the same agreed application name as the startup code. Ticking or clearing the option, or associating file types, should then behave the same after a restart.

In MainForm2 the OK handler copies chkPosition.Checked into SAVE_POSITION. It then calls SaveSetting with WinPLget as both the application and section name, storing "1" or "0" under "SavePosition". The association routine also builds its ClassesRoot entries from WinPLget & sId: the extension key's default value, the DefaultIcon subkey, and the Shell\Open\Command subkey that launches WinPL.exe with the file and an icon index. Removal deletes the WinPLget & sId tree and then the sId key. IsAssociated compares the extension key's default value against WinPLget & sId. The MsgBox error captions in both places also use WinPLget.

The startup code in Globals is moving to named sections. It will read SavePosition through GetSetting(APP_NAME, SETT_APP, "SavePosition", "0") = "1". Window geometry will sit under SETT_STR, and the recent-file list will sit under "Recent". So this dialog has to write with the same identifier the reader uses. I will replace every WinPLget here with SETT_APP rather than add another literal. Still to check: SaveSetting here will pass SETT_APP as the application name, while the reader passes APP_NAME. These only meet if the two constants resolve to the same value. I also need to check whether WinPLget is used anywhere else and can be retired.

Changing the association prefix has a catch. Extensions associated before this change point at the old prefixed key. If the values differ, IsAssociated will report them as not associated. Un-associating will try to delete a SETT_APP & sId tree that may not exist. DeleteSubKeyTree then throws, the Catch shows the error box, and the sId key is left behind. I can't claim old entries get cleaned up, so I should at least know this case exists.

To test, tick the position option, close, and restart. The stored SavePosition should read "1", and the saved geometry or the maximized state should be applied. Clearing the option should store "0". For associations, associate an extension and check that IsAssociated returns True and that the command path includes the icon index. Then un-associate and confirm that both the prefixed key and the extension key are gone.